Importing a settings file from the Grassland configurations screen should fill in a string setting even when that setting has no value yet. Here that is the shelf title under ShelfSettings. If import only updates settings that already hold a value, a fresh install cannot be configured from an exported file. We want a test that pins down the expected result.

Only a test is being added, so this is about locking in the import behaviour. In a new folder, with an empty SettingStore, I build a GrasslandConfigurationsVM wired to a GrasslandConfigurationManager and call OnNavigatedTo(null) so the items get built. I then write a .gset file that holds one entry, ShelfSettings.Title set to "Main shelf", and call the private importFrom through the Call helper. Going through the same entry point the UI uses seems better than writing to the store directly, because the code between the file and the store is what matters.

The assertion reads the Field of the ShelfSettings item's child at index 1. I am assuming that child is the Title, which I still need to check against how the children are ordered. The case I care about is a setting with no stored value at all, not one being overwritten, since an empty store is where import is most likely to skip an entry quietly.